Saving an import/export template stores it, but the step that reloads the saved template and its field details afterwards does not work. The user probably gets an error instead of the "Template {0} is stored with {1} field(s)." confirmation. The screen should reload the saved template from storage and show that message.

After `importExport.SaveTemplate(dataSet)` and the event propagation, the code clears `dataSet.IMP_EXP_TEMPLATE` and `IMP_EXP_TEMPLATE_DETAIL`. Only then does it read `template.IMP_EXP_TEMPLATE_ID` to fetch the fresh template and detail data. `template` is later reassigned from `dataSet.IMP_EXP_TEMPLATE[0]`, so it is probably a row of that same table. Once the table is cleared the row is detached, and reading a column from it most likely throws, or at least cannot be trusted. That breaks the reload and the confirmation message.

The smallest fix is to copy the id into a local `Guid` right after the save and event propagation, before either `Clear()`, and use that local in both `GetTemplateData` and `GetTemplateDetailData`. I could reorder and fetch before clearing, but then the fetched data would be merged into tables that still hold the old rows. Capturing the key keeps the clear-then-merge order intact. Reassigning `template` afterwards is still correct. A test should save a template and check that the reload succeeds, that the reloaded row has the same id, and that the message counts the details where `ACTIVE_FLAG = true`.